The radial selection menu reads Rewired input through bare numbers: 10 and 11 for mouse movement, 4 and 3 for the stick, 31 to confirm and 32 to cancel. Nobody can tell which action each number means, and the code quietly breaks if the input map is renumbered. I want every input in the menu to refer to its named action, with behaviour staying exactly as it is now.

Right now the menu turns `GetAxis2D(10, 11)` into a virtual stick position by dividing by 250 and adding it up. It takes `GetAxis2D(4, 3)` times 1.5 as an absolute stick position, closes on `GetButtonDown(31)` when something is picked, and clears the pick on `GetButtonDown(32)`. Other scripts use the same raw ids for look, movement and equipment buttons, so I'm replacing them across the project. I'll use the generated `RewiredConsts.ActionID` constants under a file-level alias rather than Rewired's string overloads. Strings would fail silently on a typo and cost a lookup every frame, while constants are checked at compile time and stay in sync when the map is exported again. Here that means LookHMouse and LookVMouse for the mouse, LookH and LookV for the stick, EquipmentUse to confirm and EquipmentUseSecondary to cancel.

The main risk is putting the wrong constant in a slot. The horizontal id has to stay first in each `GetAxis2D` call: 4 is horizontal and 3 is vertical, so the stick's x must still come from LookH. I still need to check that the generated constants really equal 10, 11, 4, 3, 31 and 32. If they do, a test only has to pin down that mapping plus the existing behaviour: mouse motion drops controller mode, confirm closes only with a current pick, and cancel clears the pick before closing.